The keyboard-driven word test in the iOS UI tests is flaky. When the page lets the player add a word, the hand letters sometimes have not all arrived yet. The test then looks for a horizontal word whose joker letters are absent from the hand, finds none, and fails with an exception instead of waiting. The test should wait until a suitable word can be found in the hand as it actually stands, then play it.

Right now `PlayAWordWithTheKeys` waits until `page.CanManuallyAddWord` is true and no dialog is displayed. Only after that wait does it read `player.CurrentPersonalHandLetters` once, run `FindWordsHelper.FindBestMoves` on the board from `OnLoop(() => page.Board)`, and call `First` for a horizontal word whose joker indices hold letters the hand lacks. The page can allow manual play while the hand is still filling in, probably. In that case the search runs on a partial hand, there may be no match, and `First` throws. The single read of the hand is a snapshot taken too early.

I plan to move the search inside the `WaitFor` predicate. The predicate returns false while play is not allowed or a dialog is open. Otherwise it rebuilds the hand string, runs the search, and uses `FirstOrDefault`, returning true only once a word is found and stored in a captured local. Just widening the gate condition would not help, because there is no clear "hand complete" signal, and the search result is the thing the test really needs. Inside the predicate I read `page.Board` directly and not through `OnLoop`. I should check that the predicate is already evaluated on a thread where that is allowed. If no word ever exists, `WaitFor` should time out, which gives a clearer failure than an exception from `First`. The key presses that follow stay as they are and use `word`.